When a measurement cell in the grid is cleared, or when the 0 mV reference reading for its column is cleared, the cell keeps its old pass/fail colour and verdict. The stale verdict misleads whoever reads the grid. The cell should drop any earlier verdict whenever no judgement can be made.

Right now CalculateVerdict bails out early in two situations and leaves the cell untouched. One is when the cell itself is empty, which is checked together with the header-column test. The other is when the row-0 reference in the same column is empty, and a comment even states that the cell keeps whatever colour and Tag it had. So a cell that once got a verdict and is then emptied keeps showing that verdict. The same happens when its column's reference is deleted. The verdict lives in Style.ForeColor and Tag, and nothing clears them.

I'll split the header-column check away from the empty-cell check. Column 0 is a header and never had a verdict, so it still returns untouched. For an empty cell, and for a missing reference, I reset ForeColor to Color.Empty and set Tag to null before returning. I'm not resetting row 0 when its reference is present. It is the reference and never gets a verdict.

I don't re-evaluate the column here when a reference changes. Whether callers already do that still needs a look.

A test should set a value and a reference, then clear each one in turn. After each clear it should check that ForeColor is back to Color.Empty and Tag is null.